The labelling plug-in has no place on a project to keep its own per-project data. It also cannot learn when a new project comes into existence. Projects should announce their creation and expose plug-in data by name. That lets the plug-in attach its state as each project appears.

Right now the project class sets its FullName and builds a CloseCommand. That command closes the documents only when every document reports CanClose. Nothing is announced when a project is constructed, and IProject offers nowhere to store arbitrary plug-in state. The labelling plug-in needs both. The static Workspace class gives it ActiveProject and a ProjectCreated event. The project only has to call Workspace.OnProjectCreated(this) at the end of its constructor. I put that call after FullName and CloseCommand are set, so handlers see a usable project. I could have raised it from the project services instead, but projects may be built without a running application. The constructor is the one place that always runs.

I will add a Plugins dictionary keyed by name to both IProject and the implementation. It is read-only and initialised at declaration, so it already exists when the event fires. A test should check that ProjectCreated carries the new project and that Plugins is empty and writable at that point.